On the User EEPROM tab, the Edit... and Refresh buttons and the "last updated" time cannot be seen, because they sit below the visible area of the page. Users therefore cannot edit an entry or reload the values. All three should appear at the bottom of the page, under the list. Refresh should reload the values and show when they were read.

The designer places userEpromUpdatedLabel at y 544 and editButton and userEpromRefreshButton at y 539, all anchored to the bottom. userEpromListView starts at y 4 and is 416 high. The tab page is probably shorter than those y values. Anchoring keeps the distance to the parent's bottom edge that exists at layout time, so controls that start outside the page stay outside it however the window is sized. I'll move the buttons to y 397 and the label to y 402. At its current height the list would reach y 420 and cover them, so I'll cut it to 387 high, which ends it at 391. I'm keeping the Bottom anchors so the row still follows the page edge on resize. A TableLayoutPanel or a docked bottom panel would also fix this, but that means restructuring the page to correct a few coordinates.

The test should check that each of the three controls fits inside tabs.SelectedTab.ClientRectangle and that its Top is at or below list.Bottom. That catches both failures: controls off the page, and the list covering them. Now that Refresh can be reached, the test should also exercise it. It sets WLL:1 to "7" on the simulated laser, clicks userEpromRefreshButton, and expects the first row to read "7" and the label to start with "Updated at ".